The read-configuration command reports success even when uploading the configuration from the device fails. A failed read should be reported as an error, leave no half-open connection behind, and return the read-invalid code so callers and scripts can detect the failure.

In the read-configuration path, the code first returns errReadInvalid on an earlier check. It then calls CtrlManager.Instance.TaskUpload(dstFile) and throws away the result. After that it always prints "Read configuration - read finished" and goes on as though the read worked. An existing comment already admits this. TaskUpload returns a boolean, so the fix is to test it. On false, the code should print an error line, disconnect, and return errReadInvalid. I am reusing that code because the earlier check already uses it for this command, so callers need no new value.

On disconnecting: the device is probably left in an unclear state after a failed upload, so I call ToggleConnect. ToggleConnect flips the state, though, so I only call it when IsConnected is true. Otherwise, if the upload failed because the link had already dropped, it would reconnect. A test should check three things. A false TaskUpload returns errReadInvalid. It does not print the "read finished" message. It leaves the connection closed whether or not it was connected when the upload failed.